The `ResultStatus` enum is used under several naming styles across the data classes and managers. The same outcome is spelled `SUCCESS`, `kSuccess` or `ResultSucceeded`, and a bad argument is spelled `ERR_WRONG_PARAMETER_VALUE`, `kInvalidArguments` or `Invalid`. Readers cannot tell whether these are the same outcome, and callers comparing results have to guess which spelling a method uses. Every producer and consumer should use one consistent, k-prefixed set of result names. Runtime behaviour must stay exactly the same: each method should return the same outcome in the same situation as today.

This class returns `ResultStatus` from a few places. The persistency routine returns `ERR_WRONG_PARAMETER_VALUE` when `rm`, `englishRm` or `context` is null. It returns the same value when the surface context or its `AreaCalculationType` is missing, or when `psm` is null. Otherwise it ends with `SUCCESS`. The properties routine guards `context` and `context.Properties` the same way. `onPropertyModified` always returns `SUCCESS`. The validation routine returns `ERR_NO_ELEMENT_SELECTED` in several cases. These are: `mElements.Size` is 0, the level has no element, the first element resolves to null, contour detection or filtering does not return `SUCCESS`, or no validated contour comes out. It also passes through a non-success `status` from the element-array conversion.

The problem is not in this file's logic. The enum is spelled inconsistently across the project. Elsewhere the same ideas appear as `kSuccess`, `ResultSucceeded`, `kInvalidArguments`, `Invalid` and `ResultFailed`. I want a single vocabulary: `kOk` for success, `kInvalidInput` for bad or missing arguments, `kNoSelection` for the missing-element cases, plus `kEmptyArray` and `kFail` where other files need them. Here that means mapping `SUCCESS` to `kOk`, `ERR_WRONG_PARAMETER_VALUE` to `kInvalidInput`, and `ERR_NO_ELEMENT_SELECTED` to `kNoSelection`. The mapping is one to one. No return path changes meaning, and no condition is added or dropped.

One shortcut would be to keep the old members as aliases of the new ones and migrate gradually. I'm not doing that. Aliases would keep every spelling compilable, and the confusion this is meant to end would persist. Renaming all call sites in one pass lets the compiler flag any stale spelling. That includes the comparisons against results from `detectWallCountour`, the curve-contour helper that takes `DrxRoomManagerBase.instanceBase()`, and `filterCurveCountours`, not just the return statements. Missing one of those `!= SUCCESS` checks is exactly where a rename could go wrong, so I'm treating every comparison as part of the change.

The delicate part is merging several old names into one. `ERR_WRONG_PARAMETER_VALUE`, `kInvalidArguments` and `Invalid` all become `kInvalidInput`. `SUCCESS`, `kSuccess` and `ResultSucceeded` all become `kOk`. If any caller switched on these as distinct cases, or if numeric enum values are stored or logged anywhere, collapsing them could change behaviour. That still needs a look before I commit. Within this file each method returns only one success value and a small set of failure values, so nothing here depends on the old names being distinct. The validation path also relies on `status` starting at `kOk`, so the final `status != kOk` check fires only after a failed conversion. That initial value has to change together with the comparison.

The same rename has to reach the other data arrays, the room data array's `sort` and `getAllRooms`, and the calculation manager. It also has to reach anything that consumes these results, such as dialogs or commands that map statuses to messages. The enum definition itself changes alongside this. Any caller outside these classes that still names an old member will stop compiling, which is the signal I want.

Tests should pin down behaviour, not names. Validation with no elements, or with a level that has no element, returns `kNoSelection`. A failing contour detector also yields `kNoSelection`. A successful contour sets `Area` and returns `kOk`. The persistency and properties routines return `kInvalidInput` for each null guard and `kOk` otherwise. `onPropertyModified` returns `kOk`. A quick check that old-name failures map to the expected new member in the other arrays would also catch a mistaken merge.